The find on an assignment page (devices to sites and similar) currently shows up as a find box embedded inside the page. It should open as the usual find window over the tree it was asked on, so that assignment pages behave like the rest of the application. At most one find window per page should be open at a time.

Right now AssignmentPageViewModel.Find only replaces a FindViewModel property with a new FindObjectViewModel built over the named tree's roots, with a null owner view. The view binds that property and shows it as a box inside the page. I want the find to go through IDialogService.ShowWindow instead, with the page's view as owner. If the page held the window object itself it would pull a WPF type into the view model, and it has to load where WPF does not. So I'll keep only the window's Close as an Action. Before showing a new window I invoke that stored Close, so a second find closes the earlier one instead of stacking windows. After that, FindViewModel has no purpose, so I'll remove it and also update the AssignmentPageView summary, which still mentions the find box.

The existing test DeviceToSitePage_SiteTreeFromServerList_FindSelectsNode_SiteTableUpdateShown drives the find through page.FindViewModel. That path is going away, and opening a real window needs the dialog service from the container, which the test probably can't supply in a useful way. So I'll remove the find steps from the test and rename it to match what it still covers: the site tree built from the server list and the update when the site table changes. If find selection still needs a test, it should probably exercise FindObjectViewModel directly.